The item tests (J17–J19) each repeat the same four-step setup: host a game, register the item assets, build the spawn pool, add the sounds. Generic helpers such as the keyed language and the one-second clip sit in the item-only helper. The upcoming thrown-item tests need all of this too, so the setup and helpers should be shared.

Today the J17 vending machine and pile constructor calls TestWorld.Host and then ItemWorld.RegisterItems, Spawner and Sounds. J18 and J19 repeat that same sequence. The pile tests call ItemWorld.Language for "ingame_alreadyhas" and "ingame_inventoryfull". Nothing in Language or Clip depends on items, and the J21–J26 world also has to fill clips. So I'm folding the four steps into one ItemWorld.Play that returns the HostedGame, and moving Language and Clip onto TestWorld. Each caller then switches over, with Clip taking a name.

The order has to stay the same: host first, then items, spawner and sounds. ItemWorld.World also gets slimmer. It stops adding TMP_Text to InGameUI's "moneyAdditionPrefab" and stops zeroing WorldServer.ChaosValueNormalized. The vending tests probably touch money text, so I still need to check that both now happen somewhere else. The existing vending, pile, hand-item and flashlight tests should pass unchanged, and that is what confirms the refactor.